When the grid's key handling moves the current cell to the next column, a hidden column in the way stops it: the cell stays put instead of going to the next visible column. Wrapping from the last column also lands on column 0 of the next row even if that column is hidden. Movement should always reach the next visible cell, including when it has to wrap to the next row.

Today, when the current cell is not in the last column, the code only looks at the column immediately to the right. If that column is hidden, nothing happens and the cell stays where it is, so one hidden column blocks all forward movement along the row. In the last-column branch the code jumps to this[0, rowIndex + 1] without checking visibility. Hidden columns are common in bound grids (key or ID columns), so column 0 being hidden is a realistic case, and making a hidden cell current probably fails in the grid. I want a small helper that scans forward from a given index and returns the first visible column, or -1 if there is none. Stepping one more column per key press would still stall or land on hidden cells, so the helper is the better fix.

In the non-last branch, if nothing visible remains to the right, I wrap to the first visible column of the next row. The last-column branch uses the same helper starting at 0. On the last row the cell still does not move. The helper starting at 0 should not return -1, because the current cell is itself in a visible column. Tests should cover a hidden middle column being skipped, hidden trailing columns causing a wrap, a hidden column 0 on wrap, and no movement on the last row.